Printing on Linux leaks resources. Every print job leaves an empty temporary file behind, and the unmanaged buffer holding the document is never released, so a long-running host slowly fills its temp directory and grows in memory. Printing from a file path can also take down the whole process when the file cannot be read, for example when it is missing. Printing should clean up after itself, and a failed job should be logged without crashing the host.

The byte-array `Print` copies the document into an unmanaged buffer `p`, probably through `Marshal.AllocHGlobal`. It passes that buffer to `printFromMemory`, but nothing ever frees it. I'll free it in a `finally` so it is released on both success and failure. That fits the existing catch, which logs and rethrows. The output path is built from `Path.GetTempFileName()` with ".pdf" appended. That call creates a real zero-byte file, and since the native side writes to a different name, the empty file is orphaned on every job. Joining `Path.GetTempPath()` with `Path.GetRandomFileName()` plus ".pdf" gives a unique name without touching the disk.

The path-based overload is `async void`, so any exception from `File.ReadAllBytesAsync` or from `Print` has no caller to reach and can end the process. Changing the public signature to return a Task would ripple into the interface and its callers. I'll wrap the body in a try/catch that logs instead. Print failures will then be logged twice, once inside and once outside, which I accept for now. Tests should check that the temp directory gains no stray files after a print, that a missing file path logs an error rather than crashing, and that memory stays flat over repeated jobs.